Several helpers in the PHP language service have names that contradict what they do. A method returning the WPF text view is called as if it returned a buffer, a file-path getter sounds like a content getter, and a file-removal path calls something named AddSymbols. I want the names to match the behaviour, with nothing else changing, so callers stop being misled.

EditorHelpers.GetTextViewBuffer returns an ITextView, not a buffer. Callers then reach into .TextBuffer, .Caret, .Selection or .Properties, so I am renaming it to GetWpfTextView. GetTextViewContent only returns the result of GetBufferFilePath, so it becomes GetTextViewFilePath. The progress-feedback method FeedbackSetDoomedReason just sets status bar text, so SetProgressText fits; DocumentationLoader is its caller. FindTokenIndex compares its "line" argument against token StartIndex and EndIndex, which are columns. An existing comment already admits this, so I am renaming the parameter to column and shortening that comment. These are pure renames with no logic changes, and every call site across the command filters, contained-language code, view-creation listener and wrapper has to follow.

The trickiest one is the ProjectWatcher path. After files.Remove(path) succeeds, the code calls PhpLibraryService.AddSymbols(this, path), and that overload forwards to _partial.OnItemRenamed. Renaming it to RemoveFileSymbols matches the removal site. However, IPhpLibraryService.Register(watcher, fileName) also forwards to that overload, and a Register that calls something named remove still needs a look. The body calling OnItemRenamed also needs checking, though I am leaving both as they are here. Since nothing behaves differently, the main check is that the solution builds and that the existing editor and project-watcher behaviour is unchanged.